HatManager is hard to read because several locals have cryptic or misleading names. In the hat definition loader the loop variables are single letters. In the upgrade cost calculation, a value called `levelCalc` is really the base that gets raised to a power, not a level. The lightning routine refers to the player's spawners as `lgen` and `rgen`. Rename these locals so each name says what the value is. This makes the file easier to maintain and review. Nothing about loading, pricing or the lightning effect should change.

`loadHatsFromFile` loads every TextAsset under "Hats/Definitions/" and splits each one into non-empty lines. It matches each line by substring ("Name:", "Price:", "U1:", "U2:", "Rank:", "Index:") and parses the rest into a HatInfo. The outer loop variable is `h` and the inner one is `l`. The letter `l` is especially poor here because it looks like a digit in many fonts, and it appears six times in the `Trim().Replace(...)` chains. `asset` and `line` describe what is actually being iterated: a TextAsset and a line of its text.

The upgrade-cost method reads the current level from `upgradableValues[index]` and returns -1 when that level is 5. Otherwise it returns `100 * (int)Mathf.Pow((int)x, level+1)`, where x is `nonUpgradableValues[1] + 2`. That value is called `levelCalc`, so a reader can take it for a level, when it is the base of the exponential price curve. `power` fits its role much better. There is still a slight ambiguity, because it is the base and not the exponent. But it is short, and the expression right next to it makes its meaning clear. The casts, the `+ 2`, the level-5 cutoff and the `level+1` exponent all stay exactly as they are.

In the lightning routine, `lgen` and `rgen` hold `CharacterController.player.leftGenerator` and `rightGenerator`. Naming the locals after the fields they alias removes the abbreviation and makes the two while loops read naturally. The first loop drains `rightGenerator.npcs`; the second drains `leftGenerator.npcs`. Each iteration draws a lightning effect from the player to `npcs[0]` and calls `killed(true)`. The loops terminate only because `killed` removes the NPC from the list. I am not changing that behavior. I am just keeping the ordering and the indexing identical.

I am doing a pure rename and not a restructuring. The loader could be rewritten with a key/value parse or a lookup table, and the two drain loops could be folded into one helper over both generators. Either change would alter control flow in a change whose only purpose is readability. Keeping the change to local identifiers means the review is trivial and there is no risk to behavior. The same pass is going through WeaponManager, StatManager and DailyReward with matching local renames, so the style stays consistent across files.

The edge cases are about naming collisions, not about runtime behavior. All the renamed identifiers are locals, so no callers, serialized fields or scene references depend on them. I still need to check that HatManager has no field or property named `power`, `line`, `asset`, `leftGenerator` or `rightGenerator`. A local can legally shadow a field in C#, but it would be confusing, and it would change what an unqualified reference binds to if someone edits the method later. `line` and `asset` also must not clash with anything else declared in the same scopes inside `loadHatsFromFile`. Beyond the lines I am editing, that scope still needs a look.

A test should pin down that behavior is identical. Loading the definition assets should give the same name, sprite path, price, U1/U2 values and index for every hat. The upgrade cost should give the same results across levels, including -1 at level 5. The lightning routine should still leave both generators' `npcs` lists empty, and it should fire one effect per NPC. A successful compile plus those checks is enough for this change.